After signing in, under Mono, the main window does not come up at the width and height saved in preferences. It either keeps the small sign-in panel's size or cannot be resized at all. The window should open at the saved size and stay freely resizable.

Right now, after sign-in, the code reads XSize and YSize from prefs and sets this.Size. Only further down, after the briefcase label is filled in, does it assign this.Menu=mainMenu1 and switch FormBorderStyle to Sizable. Under Mono, setting the menu restores the client size that was set last, so my Size gets thrown away. Making the form sizable also leaves the sign-in panel's fixed size hints in place, where min equals max, so the user can't resize it. Those hints only go away once a maximum size replaces them.

So I'm moving the menu and border-style assignments ahead of the size. Then I set MaximumSize to short.MaxValue in both dimensions, which overwrites the hints, and right away set it back to Size.Empty so the form has no cap. Only after that do I set Size. Moving the Size call after the old menu lines would fix the first problem but not the min=max hints. I'm leaving a comment because the order looks pointless without it. A test would sign in under Mono and check that the form matches the saved XSize/YSize and can still be resized both smaller and larger. Behaviour on .NET should probably be checked too.